After the first tutorial popup is dismissed, the second tutorial never appears, so players miss it and the tutorial2 setting stays False. Tutorial 2 should follow tutorial 1 right away, and the screen test should expect all three tutorials to be marked done.

At the moment MainGame calls ShowTutorialScreen(1, null) when tutorial 1 is not finished. Nothing is passed as the follow-up, so resuming from Tutorial1 goes straight back to gameplay. The screen test encodes that flow: it dismisses Tutorial1, waits for the screen to become "none", and then asserts that Settings.xml contains tutorial2="False". The fix is to pass Tutorial2Popup as the callback so that tutorial 2 chains on. That reuses the existing callback parameter and avoids a separate trigger elsewhere. I should probably check that Tutorial2Popup also sets and saves IsTutorial2Finished.

For the test, after Tutorial1 it now needs to wait until Host.Screen() is "Tutorial2" with Time.timeScale at 0. It then clicks tutorial_resume_button again, and only after that waits for "none" and a time scale of 1. The persisted string should now read tutorial1, tutorial2 and tutorial3 all "True". The SlidingMenuGrid page-offset sign fix, and the UiTests assertion that goes with it, change in this same batch but are separate from this flow.